The palette's "own command" tracking goes stale in several cases. When an item whose layer exists has a unit of measure that is neither Linear nor backed by a block, nothing gets queued, yet the control still marks a command as its own. The same happens when a block is missing from the PELTELIN Block Library: the error box appears but the marker stays set. That leftover state can wrongly treat the next, unrelated command as ours. Separately, the Ellipse Arc toolbar button sends a misspelled command that AutoCAD doesn't recognise. Both the tracking and the Ellipse Arc button need to work correctly.

Right now, as soon as an item's layer exists in the active document, the handler sets myCommand to true, before it looks at the unit type. The comment already there admits the problem: if the item is neither Linear nor has a block, nothing is queued, and the flag stays set until some later command ends. The block-not-found branches have the same defect. In the item handler and in at least two other places (the item-insert path and the toolstrip "insert block" case), the code shows the "Not Found in PELTELIN Block Library" message box and returns with myCommand still true. Whatever reads that flag when a command ends will then probably treat a user's own command as one we started.

I want the flag to reflect exactly whether something is sent to the command line. In the item handler, I compute it from the same condition that picks a branch: uomDataDC.Type == "Linear" || blockInDatatable. It has to be set after uomDataDC and blockInDatatable exist. I'm not setting it inside each branch, because that would repeat the assignment and make it easy for a future branch to forget it. At each early return after the block lookup fails, I reset myCommand to false, since the flag may already be true by then. I still need to check the other places that set myCommand to confirm none has another path that returns without queuing.

The Ellipse Arc button sends "_.ELLISPEARC", which is a typo, and as far as I know AutoCAD has no ELLIPSEARC command anyway. The usual way to draw an ellipse arc is ELLIPSE followed by the Arc option, so I send "_.ELLIPSE _A ". Tests should check four things: a non-Linear item with no block leaves myCommand false, a Linear item sets it, a missing block leaves it false after the message, and the Ellipse Arc button starts ELLIPSE in arc mode.